The delivery note details form still raises its save notifications with the old object-event and module-event state names. The credit note forms and the credit note list have moved to one shared set of state names. Listeners that react to "a document was added" or "a document was updated" therefore may not recognise what the delivery note form sends, and the form may no longer fit the shared definitions. Saving a new or existing delivery note should raise the same states as the other document forms, so lists and other listeners refresh correctly.

Today `Save()` in the delivery note form builds a `ClsObjectEventArgs` with `ClsGlobal.ObjectEventState.CHANGED` when an existing note is updated. It uses `CREATED` for a new note. For the created-from-another-document event it also builds a `ClsModuleEventArgs` with `ModuleEventState.CREATED`. The credit note details form is being moved from its own names (`changed`, `newly`) to `Updated` and `Added`. The credit note list now compares `e.StateInfo` against `Added` and `Updated` instead of `eAfterCreated` and `eAfterModified`. The cause is the same state under several spellings. The delivery note form is one more place that needs to follow the shared naming, or it probably stops building or stops matching its listeners.

I keep the mapping direct: an update becomes `Updated` and a new save becomes `Added`. I don't add any translation layer, because the listeners already compare against these names. For the module event, the replacement is `ModuleEventState.DataChanged`. I still need to check which handlers subscribe to `FireDeliveryNoteCreatedFromOtherDocumentEvent` and what they compare against, so the rename doesn't silently disable their refresh. The comments near both event raises name the states, so they change with them. The `using AlgoCustomer;` directive probably has no remaining use here and goes away. The build will confirm that nothing in the file still needs it.

The order and conditions stay as they are. The update event is still fired only in the success branch, after the message box, and a new note still raises both events. A test should pin down three things. Saving an existing note fires exactly one delivery-note-changed event with state `Updated` and the note object attached. Saving a new note fires one with `Added`, plus the created-from-other-document event with `DataChanged`. A delivery note list that is listening refreshes in both cases.